The converter engine's conversion helpers have opaque names like _m17, _m18 and _m19, and some reach their real work through thin forwarding wrappers such as _m9, which just calls ResetState. Reading the main pass means looking up each number to learn what it does, and the doc comments already describe the steps by purpose. Give these helpers names that say what they convert (block statements, namespaces, using directives) and drop the pass-through wrappers so callers reach the real methods directly. Conversion behaviour must not change.

In this file, _m17 handles block keywords. Its summary says it leaves handled false for most keywords after pushing their block. _m18 converts a namespace line and always leaves handled false. _m19 converts a using directive, dropping duplicate imports unless they are aliases. Inside _m17, when a member ends, it calls _m9, which only forwards to ResetState. The numbers say nothing, so the summaries end up carrying all the meaning. I will rename these to ConvertBlockStatement, ConvertNamespace and ConvertUsingDirective. Those names match how the comments and the sibling helpers describe them, for example ConversionPasses.ConvertDelegate.

I could keep the numbered names and just add better comments, or keep the wrappers and rename only them. But the wrappers add nothing. _m9, Copyright_LorriVik_m10 and _m11 pass every argument straight through to ResetState, ProcessMemberHeader and SplitLeadingAttributes. So I will delete them and have callers use the real methods. Inside _m17, the _m9 call becomes a direct ResetState call with the same state and replacements arguments. Signatures, including the ref and out parameter order, stay exactly as they are. Only the identifiers change.

Other parts of the partial class _g1872 have to move together with this file. The main pass calls _m17 and _m11, and the member-header helpers _m12, _m13, _m14, _m28 and _m29 get matching names. A doc comment in another file that mentions the engine's _m38 should name ConvertCompoundStatements instead. I still need to search the project for any remaining references to the old names. Any leftover reference would fail the build, since the methods are private members of one partial class. For tests, the existing conversion tests should give byte-identical output before and after, especially for custom events ending a member, namespaces, and duplicate or aliased using directives.